The file browser has several faults. Removable and network drives show each other's icons. Opening a document that an already running program handles shows a false "execution failed" message. Drive details can belong to the wrong drive, because they are matched by position instead of by the drive's own node. Searching for a folder path that does not fully exist selects some ancestor instead of reporting no match, and it can loop forever. An exception in one place is silently swallowed. The browser should show correct icons and details, stay quiet on normal opens, and always finish a folder search.

The icon trouble is in GetDriveIconIndex. The unselected value indexes the tree's image list, which follows the ShellIcons.DefaultShellIcons order. The selected value is a shell32.dll icon index (ShellIcons.Shell32Icons) used when drive rows are drawn in the list view. Right now Removable returns 6/9 and Remote returns 4/6, so the two pairs are swapped. I'll swap them back so Removable gives 4/6 and Remote gives 6/9. I'll also expand the doc comment to say which table each value indexes, since the old comment mentioned only the shell32 side and that likely led to the mix-up.

When a file is opened, a false return from Process.Start is treated as a failure and shows strExeFailed. The existing comment already says false only means no new process was started, for example when a running instance handles the document. That is a normal outcome, so I'll call p.Start() and drop the message. The surrounding catch still handles real failures to launch.

The drive-details code builds the WMI DeviceID from _drives[iDir].Remove(2,1). That works only if the root's child nodes are in the same order as the list from the last FindDrives call, and nothing enforces that. A different type filter or a later refresh could shift the two apart. The node the user is looking at, selNode.Nodes[iDir], already carries the drive name without the backslash, such as "C:", which is exactly the DeviceID form. Reading its Text removes the dependency on ordering. I keep _drives itself, since FindDrives still stores the filtered list, but I'll reword the class summary so it no longer claims AddFilesToView reads that list by position. Separately, an empty catch elsewhere in the file hides errors. I'll log the exception with Logging.Log(this, excpt) instead and keep the same flow.

FindDirectory's inner walk keeps tn unchanged when a component has no matching child, so it carries on from the deepest match. "C:\Temp\missing\x" can then resolve to C:\Temp or to some unrelated descendant. I'll remember the parent before scanning the children. If tn is still that parent afterward, I set tn to null and stop, so a missing component means no match. The comment describing the old skipping behaviour has to change with it.

The fallback that loads subtrees has two hazards. It indexes pathComponents[1] without checking the length, so a path with a single component would throw. I'll return null when there are fewer than two components, which matches the existing comment that at least two are needed. The second hazard is the loop that repeatedly calls GetSubDirs and searches again until tn is found and attached to a TreeView. With the stricter FindDirectory, a path that truly does not exist would now spin forever. So I'll compare TreeView.GetNodeCount(true) before and after each load and leave the loop when nothing new was added. A node count is cheaper and clearer than tracking visited nodes, and growth is the only sign of progress this loop has.

Tests should pin down several things. Removable and Remote drives should get 4/6 and 6/9. A path with a missing middle component should return null, not an ancestor. A single-component path should return null without throwing. A search for a nonexistent deep path should terminate. Drive details should match the node's drive even when _drives is in a different order. Opening a document handled by a running program should show no message.